The WorkBatch class in OPC.FendaFen.Business.CustomModel spells out its PropertyChanged event by hand. It keeps a private backing delegate and has add and remove accessors that loop on Interlocked.CompareExchange, along with comments explaining that loop. A simple INotifyPropertyChanged implementation doesn't need any of this, and readers have to check it by eye. Please reduce the event to the ordinary idiomatic form. Subscribers must still be notified exactly as before, and raising the event with no subscribers must still do nothing.

Right now WorkBatch declares a private PropertyChangedEventHandler field named PropertyChangedEvent and exposes PropertyChanged through custom add and remove accessors. Each accessor reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to swap it in with Interlocked.CompareExchange. It repeats until nothing changed in between. OnPropertyChanged checks PropertyChangedEvent for null and then invokes it. This is the same lock-free pattern the C# compiler already generates for a field-like event, so the hand-written version only adds length, a misleading field name, and comments.

The fix is to declare PropertyChanged as a field-like event and have OnPropertyChanged check and invoke PropertyChanged directly. Inside the class, that name refers to the backing delegate. I'm deliberately not keeping the explicit accessors and just renaming the field, because the point is to let the compiler supply the thread-safe add and remove. Subscribe and unsubscribe behaviour stays the same. I'm leaving the null check followed by a second read of the field as it is, so it keeps its current semantics. Switching to a captured local or the null-conditional call would be a separate change. After the edit, the Interlocked usage and possibly the System.Threading using directive are probably dead in this file, and I need to check that nothing else refers to PropertyChangedEvent.

A test should subscribe a handler, set a property that calls OnPropertyChanged, and assert that the handler receives the sender and the expected property name. It should also confirm that unsubscribing stops notifications and that raising the event with no handlers does not throw.